The tutorial needs a game-wide, name-based message bus so steps like "Tut_01" and "RemovePanel" can be raised and listened to from anywhere. That bus goes by the same short class name as the Fabric audio plug-in's event manager. Once both exist, the upgrades menu's click and purchase sounds no longer reliably reach the audio plug-in, and the build can break. The upgrades menu must keep playing "DefaultClick" and "BuyUpgradeClick" through Fabric exactly as it does today, with no ambiguity between the two.

Today the upgrades menu plays its UI sounds with the unqualified name EventManager.Instance.PostEvent. It does this in BuyWithPremiumMoney, BuyWithNormalMoney, the direct-buy branch, partImported and selectUpgradeCategory. That name currently resolves to Fabric's audio event manager, probably through a using directive, which still needs a look. The tutorial bus is a static class in the global namespace with the same name. C# looks up a name in the enclosing namespace before it looks at imported ones, and the controller sits in the global namespace. So every one of those calls would bind to the bus. The bus has no Instance member, so the file would stop compiling.

Renaming the bus is one option. Another is a using alias for the audio type. I prefer to write Fabric.EventManager in full at each call site. That makes it obvious which event system a line talks to, it is easy to grep, and it leaves the short name free for the gameplay bus that the tutorial code already uses by that name. The event strings and the order of the calls stay exactly as they are. Only the receiver changes.

Other scripts that play sounds through the short name will hit the same conflict. I need to search the project for EventManager.Instance and qualify each one as well. A test should open the upgrades menu, then select a category, buy with normal and premium money, and import a part. It should confirm that nothing throws and that purchases still update the balances. Separately, a test should check that raising "Tut_01" on the bus still shows tutorial popup 1.